The calendar base class is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, appointment2 and rectangleArray. There are needless temporaries: a copied key variable in ProcessDialogKey, a copied image-index array, and a chained zero assignment in getHScrollMargin. One parameter is misspelled "aform", and the image-drawing loop compares against a bare magic width of 40. I want the class cleaned up so that each name says what the value means. Behaviour must stay exactly the same, so that later fixes to overlap, selection growth and scroll layout can be reviewed with confidence.

The class works, but reading it means decoding every local. In the scroll-bar layout code, num and num2 are the vertical bar's width and the horizontal bar's height, and num4 and num5 are the right margin and the resulting horizontal bar width. In the two round overloads, num is the resolution step in seconds and num2 is the round-up offset. The grow methods keep a flag that is really the next value of growEnd passed on to updateSelection. The merge handler's flag records whether the previous appointment was linked. The mouse-wheel handler's num is a count of lines. None of these names tells a reader any of that, so I rename each one to what it holds: vScrollWidth, hScrollHeight, rightMargin, hScrollWidth, step, roundUp, newGrowEnd, previousLinked and lines.

The loops that compare appointments use appointment and appointment2. In the overlap check, the outer item comes from ap.Linked and the inner one from base.Appointments, so I call them linked and other. In the merge search, the loop variable becomes other as well. This loop already has a local named linked holding ap1.Linked, so I must not reuse that name there. In HitAppointmentTest, rectangleArray becomes rects. The intersected overload's parameter "aform" is a typo for "afrom", which matches the four-argument overload. Renaming a parameter of an internal static method affects only callers that use named arguments, and that is worth a quick search.

Some of the noise is structural rather than naming. ProcessDialogKey declares a Keys variable and copies keyData into it twice before comparing, so I compare keyData directly. Every branch keeps its order and outcome: Return and Escape while editing, then Tab, Return and Shift+Tab. getHScrollMargin assigns a zero temp to x2 and x1. Setting both out parameters to zero directly is equivalent. The image loop copies imageIndexies into numArray only to index it, so I index the parameter itself.

The one change that is more than cosmetic is the bare 40 in the image loop's width check, which I turn into requiredWidth. For behaviour to stay the same, requiredWidth has to be in scope in that method and hold 40 on every existing path. I have to confirm where it is declared, or declare it, and check any callers if it ends up as a parameter. The comparison stays strictly less-than, so an icon is still drawn when the remaining width equals the threshold exactly.

I deliberately do not restructure logic here: no switch statements, no LINQ for the overlap scan, no merging of the two round overloads. Mixing those with renames would make review harder and could quietly change edge cases, such as the integer division in round. That division truncates toward zero, so negative time spans round differently, and I want that left exactly as it is. The same goes for the begin >= end swap in grow and growTo, and the Math.Max/Math.Min clamping in the wheel handler.

Tests should confirm that nothing moved. round should give the same results for values on and off the step boundary with up set both ways. grow and growTo should still flip growEnd when the selection inverts. HitAppointmentTest should return the same appointment for points inside and outside its rectangles. ProcessDialogKey should handle Return, Escape, Tab and Shift+Tab the same way in both edit and non-edit states. The scroll bars should get identical bounds, including when printing. Image drawing should stop at the same remaining width as before.